The discount matrix lets us set up automatic promotions, but nothing puts them on an actual sale. A cashier rings up a bill and the active rules never reduce a line or leave a record of which promotion was used. Applying the matrix to a sale should give each matching line its rule discount on top of any discount the cashier typed in, and should name the rule on the line. That way receipts and reports can show which promotion a customer got.

The service already has the pieces. ActiveRulesAsync loads the rules, CustomerKindAsync classifies the buyer, LocalNow gives the shop's local time, and DiscountEngine evaluates rules against a DiscountContext and a set of DiscountLine inputs. What is missing is the step that takes a real Sale, turns it into those inputs, and writes the results back onto its lines. I'll add a method under the "Applying rules to a sale" section that does exactly that. It returns early when there are no rules or no lines.

Each DiscountLine needs the product's category and sub-category, so I'll load the products once for the sale's distinct ids. If a product isn't found, GetValueOrDefault gives null categories and the line can still take part. Quantity-based rules need the total quantity per product across split lines, so I'll group by ProductId. The rule should see the price after the cashier's own discount: the rounded line total minus DiscountAmount, divided by quantity. The subtotal in the context uses the same net figures. This assumes a line's quantity is never zero, which probably needs a check.

Each outcome with a positive amount is added to the line's DiscountAmount rather than replacing it, and the line gets DiscountRuleId and DiscountRuleName. Outcomes are matched by the index they carry. Callers in the sale flow still need to invoke this, probably before totals are computed. Tests should pin down several cases: a manual discount plus a rule discount adds up, and the rule sees the post-manual price. Quantity thresholds work across split lines of one product. Zero-amount outcomes leave a line untouched. An empty rule set changes nothing.